When the server accepts a connection but never answers, the request is not treated as a timeout, so it is not retried and does not end in the usual "サーバ通信がタイムアウトしました" dialog. When retries run out, or a request fails outright, the caller's error callback fires twice. And if an HTTP error response arrives while a retry is in progress, the retry loop keeps going instead of stopping and showing the error. A stalled response should be retried like a connect timeout, each failure should report exactly once, and any response should end the retries.

Today the request builder sets only `ConnectTimeout` from `connecttimeoutInSecond`, and the response callback's retry branch covers only `HTTPRequestStates.ConnectionTimedOut`. A server that accepts the TCP connection and then says nothing never trips the connect timeout. The `TimedOut` state is not part of that timeout branch, so a stalled response never gets the retry count or the timeout dialog. I want to set `in_request.Timeout` from `timeoutInSecond` and let `TimedOut` fall into the same case as `ConnectionTimedOut`. It then sets `isConnectionTimedOut`, bumps `currentRetry`, and throws once the limit is hit. Library retries stay disabled, so each Send is still exactly one counted attempt.

The double callback has a clear cause. On the exhausted null-header path, the exhausted timeout path and the generic error `else` path, `onError` is called right before `throw new NetworkException(...)`. The NetworkException handler that catches the throw calls `onError` again; the existing comment says as much. The fix is to drop the direct calls and let the handler be the single reporter. In the `else` branch I still want the exception on record, so I replace the call with `Log.Error(ex)`. I'm choosing the handler as the single place to report, not removing the handler's call, because the `Finished` status-code path already relies on it alone ("The NetworkException handler below catches this").

The third problem is in `Finished`. `InitRetryFlag()` runs only at the very end of that case, after the status check. When the status is bad, the `NetworkException` with `10000 + StatusCode` is thrown first, so the flags set by an earlier timeout are never cleared. PostCoroutine then probably keeps resending even though the server did answer. Moving `InitRetryFlag()` to the top of the `Finished` case fixes this whether the case throws or not. Any response, good or bad, ends the retries, and I update the comment to say so.

While here I'm changing both exhaustion checks from `maxRetry == currentRetry` to `maxRetry <= currentRetry`. With equality, a counter that somehow starts past the limit, or a `RetryCount` configured lower than the attempts already made, would never match and the loop would not stop. With `<=` the check still fires at the same point in the normal case.

Edge cases to keep in mind: a timeout on the first try followed by a 500 on the second must stop at two connections and show the status-derived error, not the timeout message. The null-header retry still clears flags and throws only when exhausted. The comments near the request builder and the error branch need rewording so they no longer describe a connect-only timeout or a double `onError`. Other callers that count on the duplicate callback would need a look, though I expect none do.

Tests should use a loopback listener that leaves its first N connections unanswered and answers later ones with a 500. Set a 1 s response timeout and 2 tries. With two silent connections, a direct `Send` should see exactly 2 accepted connections and exactly 1 error callback, and the dialog should show the timeout message. With one silent connection, the tap flow should stop at 2 connections and the dialog should contain `code_10500`. The listener needs stopping in `Dispose` so a failed assertion doesn't leak it.